When the debug console's input ends, for example at end of a piped script or on Ctrl+Z/Ctrl+D, the loop gets a null line. It reports an invalid command instead of shutting down. End of input should end the app the same way "exit" does, closing all download sessions first.

The loop checks each line with command.IndexOf(exit) > -1, so any line containing "exit" calls Executor.EndAllDownloadSessions() and breaks. A null line, which is probably what the read returns at end of input, never reaches that exit path. Calling IndexOf on it throws before the fallback branch that calls command.Replace("-", "") can be reached. The try block catches the exception and the line is reported as invalid. The loop then keeps going instead of shutting down.

I'll treat null as a request to exit by testing command == null before IndexOf in that same condition. Short-circuiting means IndexOf is never called on null, and sessions are closed on the one existing path. Guarding each branch separately would spread null checks around and still leave the loop running. The comment on the raw-bytes branch describes the old null behaviour, so it has to be corrected. A test should feed a closed input stream and check that EndAllDownloadSessions runs and the loop exits without printing an invalid-command message.